When a level ends with turns left, the end-of-level bonus sequence finishes unreliably. With no cube on the board, no bonuses are placed and the finish callback never fires, so the level never completes. When bonuses are placed, finishing depends on a later blast reporting back, not on the detonations themselves. The finish should come exactly once, only after every placed bonus has gone off and each blast has had time to spread, and it should also come when nothing was placed.

Right now `GiveBonuses` plants bonuses, sets `planted`, and schedules the detonations. The step in the detonation loop that checks `safeI == turnsLeft` can never match: `cells` holds at most `turnsLeft` entries and the loop stops below `cells.Count`. So the finish relies on a later `GiveBonuses` call arriving while `done` and `planted` are both true. That call comes from `Blast`, which reports as soon as no cell holds a brick with a `BrickAction`. If no bonus was placed, nothing blasts and the finish never comes. If several blasts report back, each one can call `finishCallback`, so it may fire more than once.

I want the finish to belong to the detonation sequence. The loop will run one step past the last bonus, up to and including `cells.Count`. That last step fires the finish after the 1-second delay, even when `cells` is empty. A `safeI < cells.Count` guard stops it from indexing past the end. Once that holds, the `done` branch only needs to return, and `planted` can go. Each report from a special piece should count down `actionCount`, and only the last one should go on. I still need to check where `actionCount` is raised, so the count matches the pieces that actually go off. Without that, the turns-zero path can run too early.

On the blast side, `Blast` will stop scanning for remaining special pieces. It will report after `0.15f * reach`, once the rings have spread. That needs `DG.Tweening` in that file. The tests should check three things. Nothing is shown or finished 0.2s in. After the frames have run, the finish happens exactly once. With no cube on the board, the countdown still shows three times and the finish still fires once.